The view-model rendering code has grown hard to read because of unclear local names. In the routine that adds command items to toolbars, the parameter is spelled `uIItems`. A variable holding a card-index context menu is named as if it were an operations register. Parent-type checks test a type and then cast the same value again. Similar terse names (`rl`, `grd`, `xi`, `b`, `val`) appear in neighbouring view-model files. I want these names to say what they hold and the redundant casts gone, with no change in behaviour, so the code is easier to review and maintain.

`AddFormCommandItems` takes an `IEnumerable<UIItem>` named `uIItems`. It walks that collection several times to collect top toolbar containers, bottom toolbar containers, buttons containers, grid items and context menu containers. The odd capital I in `uIItems` gets read as a typo at every use site, and it does not match the way `uiDataOperation` is already spelled in the same method. I rename it `uiItems` and update the `<param>` doc tag to match. The Polish summary text stays as it is, because only the identifier needs fixing.

In the split-button branch, the local `menuOperationsRegister` actually holds a `CardIndexContextMenu`. That menu is built around a `MenuOperationsRegister`, and the local's name repeats the inner object's name instead of the outer one. Someone reading the later call to `CommandsManager.CreateCommandPlugin` might think a register is being passed. I rename the local `contextMenu`, which describes the object it holds. The constructor arguments stay the same, including the split button's display name passed twice.

The bottom toolbar loop checks `commandContainer.Parent is ComplexUIItem` and then does `(commandContainer.Parent as ComplexUIItem)?.ButtonItems`. The `IDropDownListCore` branch has the same check followed by a cast. I considered leaving the `as` casts and only dropping the null-conditional. Pattern matching with a declared variable (`parentItem`, `dropDownItem`) is cleaner and matches forms already used in related code, such as `is bool forceRefreshGrid`. Inside the branch the pattern guarantees a non-null value, so the `?.` has nothing to guard against. The bigger risk is that the cast and the check drift apart in later edits. Any other parent type still falls through both branches and is skipped, as the comment says.

The other places that read the collection keep their meaning with the new name. That includes the `OrderByDescending` over context menu containers, which still puts nested containers first, and the `(ComplexUIItem)uiItems.FirstOrDefault()` root lookup. An empty collection still gives null and skips shortcuts. A first item of another type still throws `InvalidCastException`. I am not adding a guard there, because that would change behaviour and this is a naming cleanup.

The same cleanup goes into sibling view-model files in this namespace:
- `rl` becomes `resource` in the locked-resource add and remove loops.
- `grd` becomes `grid` in `GetComparedGridData` and `GetChangedGridIndexes`.
- The `out var` names `xi`, `xj` and `xk` become `replacedRowChange`, `removedRowChange` and `removedEntryChange`.
- `b` becomes `viewRemainsOpen`.
- `val` becomes `forceRefreshGridValue`.

All of these are private or local, so no callers outside those methods need to change. `AddFormCommandItems` is protected, so a rename of its parameter only breaks callers that pass it by name. I still need to search derived classes for any named `uIItems:` argument.

No test should change outcome. The existing tests for toolbar, button, grid and context-menu command creation should pass untouched. If coverage is thin, a useful test would check that a bottom toolbar under a `ComplexUIItem` adds a button to `ButtonItems`. It should also check that one under an `IDropDownListCore` gets a drop button and that one under any other parent gets nothing. Together these would show that the pattern-matching rewrite kept the dispatch the same.